When an expediente has three or more TOCAs, the combined TOCA text in these listings runs the third and later numbers together with no separator, so "X y sus acumulados X-A" becomes "…X-AX-B". Later acumulados should appear comma-separated and stay readable.

In this controller, three separate loops build the TOCA label the same way. They walk the TOCAs, append " y sus acumulados " when the counter `aux` equals 1, append `tt.TOCA`, and increment `aux`. The counter probably starts at 0, so the first TOCA is written bare. The second gets the " y sus acumulados " lead-in. From the third on, nothing is inserted, so the values collide. Two TOCAs look correct. Three do not.

The fix is an `else if (aux > 1)` branch that appends ", " before the TOCA. The existing `aux == 1` check stays as it is. I keep the change as a small branch in each loop rather than rewriting the loops with a join, so the three copies stay consistent with the similar loops in the other controllers, which need the same branch. A test should add a third TOCA and assert the exact text "X y sus acumulados X-A, X-B" from the affected queries.